GetCurrencyReward in LeaderboardEventSectionCell marks "accept any currency type" with a bare 0. The default parameter and the filter both use this magic number instead of a named ResourceType value. The wildcard should be expressed through the enum so its intent is clear, with matching behaviour unchanged.

Right now the method defaults `type` to the literal `0` and, inside the loop over `eventRewardIds`, accepts a `CurrencyReward` when its `resource.type` equals `type` or when `(int)type == 0`. That cast-and-compare hides what the zero means. The enum already has `ResourceType.NA`, which is probably its zero member and means "no specific type". So I'll make NA the default and compare `type == ResourceType.NA` directly. I'm not adding a nullable parameter or a separate overload. The sentinel already exists in the enum, and callers that pass nothing, or that pass NA explicitly, keep working without edits.

The risk is in whether NA is actually 0. I need to confirm that in the ResourceType definition. If it isn't, callers that depend on the default, or that pass zero-valued types, would change behaviour, and the doc comment that mentions "value is 0" would need updating. A test should check three cases: the default returns the first currency reward, NA behaves the same as the default, and a specific type returns only a matching reward or null.